When opening the scope box fails partway, after the port is open but during activation, clock setup or reading scope and CPU info, the box stays open while the host reports itself disconnected. A later retry or reconnect then hits an already-open box. A failed open should leave the box closed, so the host's connection state and the box agree.

Right now OpenScopeBox calls ScopeBox.Open, then clears ActualScopeBaseClock and runs ActivateScope, SetScopeBaseClock, GetScopeBaseClock, GetScopeInfo and GetCpuInfo. Only after all of those does it set IsConnected to true. If any of those calls throws, the exception propagates and IsConnected is never set, but nothing undoes Open. The box stays open even though the host is not connected. The other model class with the same open sequence has the same gap. There the NAK with error code 7 is tolerated around the clock exchange, but any other failure, including in the info reads, leaves the box open too.

I'll wrap everything after Open in a try, and in a bare catch call ScopeBox.Close and rethrow. That way the caller still sees the original exception. I use catch-and-rethrow, not finally, because the success path must keep the box open. Open itself stays outside the try, since there is nothing to close if it fails. In the other class the tolerated NAK stays in its inner catch and is swallowed before reaching the new outer one, so the connection still completes with ActualScopeBaseClock null. Close might itself throw and mask the original error; I should probably check how Close behaves on a half-initialised box. A test should make each call after Open throw in turn and check that Close was called, the exception surfaced, IsConnected stayed false and ActualScopeBaseClock is null when the throw comes before GetScopeBaseClock returns.